Ticket printing breaks when the program runs under Mono. The receipt is first drawn on a bitmap canvas, and that canvas is far taller than Mono's GDI+ can draw on, so nothing gets rendered. Printing needs to work on Mono, and the canvas must still be tall enough for a normal ticket.

Right now the print code sets mPaperLength to 1024 * 100. It multiplies that by bangding, which is mPrintImageWidth / 100 with a floor of 1, and sizes the drawing Bitmap as mPaperWidth * bangding by mPaperLength * bangding. The existing comment works this out as 576 x 204800 at a bangding of 2. Mono's GDI+ will not draw on a bitmap with any side longer than 32767 pixels, so this canvas can't be used there. The height is only an upper bound anyway, since just the part down to iPositionX + 80 is kept. The simplest fix is to make the bound smaller. 1024 * 15 at bangding 2 comes to 30720, which is under the limit and still leaves a lot of room for a receipt. I'm not splitting the ticket into several bitmaps, because that would change the whole layout algorithm.

There are two edge cases. If bangding goes above 2, the canvas crosses the limit again, so I'll put the reason for the number in the comment. A very long ticket could also now run off the canvas. I'm also dropping the unused Printer_ESC.control using. A test should check that a typical ticket renders into the bitmap without an exception on Mono.